The drawing objects carry per-object options that nothing in the product sets: background transparency (including a fully transparent "no background" mode), check styles and pen settings, a QR foreground colour, aspect-ratio locking and ID preservation. They make every object harder to follow. Drop them, so the text frame always draws its filled, state-coloured background.

Right now the frame painter takes the smaller of the drag alpha and an alpha derived from m_nTransparent. The drag alpha is 200 while the object is dragged or created and 255 otherwise. The fill is skipped entirely when IsNoBackColor is set. The colour comes from ItiHankoRect.ItiTxtColor, chosen by selection and overflow state. With m_nTransparent leaving the base ItiDrawObject, both nTempAlpha and the IsNoBackColor branch lose their meaning. So the fill always runs at nAlpha, using the Color.FromArgb(alpha, baseColor) overload instead of splitting out R, G and B. The border pen stays as it is.

Other code still needs a look. Whatever defines IsNoBackColor, and any dialogs or serialization that read or write m_nTransparent, have to go or be adjusted. These objects are [Serializable], so I should check how older saved documents that still hold the dropped fields load. A test should pin the fill alpha: 200 while dragging or creating and 255 at rest, with the overflow and selection colours picked as before and a fill drawn for every object.